Live2D expression files and motion files get each other's icons. Any file ending in ".exp3.json" is shown with the motion icon, and any file ending in ".motion3.json" is shown with the expression icon. Users browsing a Live2D model folder therefore can't tell the two kinds apart at a glance. Each kind should show its own icon.

The preload database maps each entry ID to a tuple of an icon index and a list of filename suffixes. Two of those pairings are swapped. Icon_File_Live2DSettingsExpression points at index 14 with the suffix ".motion3.json". Icon_File_Live2DSettingsExpressionMotion points at index 15 with ".exp3.json". In Live2D's naming, ".exp3.json" is an expression and ".motion3.json" is a motion, so the suffixes sit under the wrong entry names. I'll swap only the suffix lists. Each entry keeps its index, 14 for Expression and 15 for ExpressionMotion, which I'm assuming is the slot its image was meant for.

I could instead swap the indices or rename the enum members. Either way I'd then need to check where those IDs and indices are used elsewhere, so fixing the suffix data is the smaller and clearer change. I still need to confirm that the images at slots 14 and 15 actually match the entry names. If they don't, the swap would only move the bug.

Suffix overlap is worth a look. Both suffixes also end in ".json", which is mapped to Icon_File_Live2DOtherJson at index 16. Whatever does the lookup probably prefers the longer or more specific match, and that should be checked. A test should resolve "foo.exp3.json" to the expression entry, "foo.motion3.json" to the motion entry, and a plain ".json" file to the generic icon.